The bullet behaviour steps refer to status values by names that don't match the members of the shared status enums, so this part of the AI code doesn't build. The steps should use the enums' real member names (`RUNING`, `COMPLETE`, and `STOPPED` for tween state) without changing behaviour.

In this step, setup picks the rotation and forward speeds at random, then marks the context as running. Each update advances `passTime`. Once `passTime >= duration`, the step marks itself done. The update returns `BehaviorStatus.Running` only while the status is still running, and `Success` otherwise. The logic is fine; the problem is the names. `CompStatus.Running` and `CompStatus.Done` (and `TweenState.Stop` in the tween step) probably don't match how the enums are declared. I'll use `RUNING` and `COMPLETE` (and `STOPPED`) rather than adding alias members. Aliases would leave two names for one value, and the spelled-out members are probably what the rest of the project already uses.

This is a pure rename, so every bullet step that touches these enums has to change together. I need to keep each comparison exactly as it is. The skill step tests for the completed value, so any other status reports `Running` there, not `Success`. The timed steps keep their own `>` or `>=` bounds. Checks: the build succeeds, and this step returns `Running` until `passTime` reaches `duration`, then `Success`.